When drafting-view creation for the electric system diagram fails, the user wrongly sees a "name already exists" message, even though picking an existing view name is allowed. Failure should show a general warning, and cancelling should return quietly. Saving a plan should also capture what is currently on screen, so that a reloaded plan matches what the user saw when saving.

Right now the code reads the result of `tool.GetOrCreatDraftingView` with the wrong meanings. It treats 2 as "duplicate name", shows `LStyleManager.LTipRepeat`, and returns false. It treats 1 as "failed". The view-picker dialog lets the user choose an existing drafting view or type a new name, and it also has a Cancel button, so a duplicate name is not an error. In fact 2 means creation failed and 1 means the user cancelled. I'll fix the comment and both branch comments, and show `LStyleManager.LWaring` for 2. For 1 I return false with no message, because the user chose to stop. Any other value still goes on to drawing. I should check that `LWaring` exists in `LStyleManager` and reads as a general failure warning. I also need to confirm the return codes against `GetOrCreatDraftingView` itself.

In `btnSavePlan_Click`, the plan is built from `_switchBox`, but edits on the panel may not have been synced with it yet. I'll call `SwitchBoxInfoToPanel(_switchBox)` before opening `AddPlanForm`, so the saved state matches the screen. I'll also drop the stale comment there. The `WelviVio.Revit.Electric.Jig` using is probably unused now, so I'll remove it and check that the file still compiles. A test should check three things: a failed creation shows the warning, a cancel shows nothing, and a saved-then-loaded plan matches the last edits on screen.